On a protected worksheet, the logic that decides whether a selection touches locked cells gets column and unallocated-row bounds wrong. The column end is one past the last column, while the row end already stops at the last row. Once a gap in allocated rows is found, later gaps are measured from the wrong start. Locked-cell checks should cover exactly the real cells.

In the protected-worksheet branch, I set endCol to ws.Columns.MaxCount, and the comment even says this differs from endRow, which uses MaxCount - 1. The range helpers take both as inclusive ends, so columns run one index past the last valid column while rows stop correctly. I'm making endCol MaxCount - 1 so both axes use the same inclusive convention, and rewriting the comment to match. The helpers probably never clamp, but the helpers that consume this index and the lockedWorksheetInfo lookups still need a look to confirm nothing relied on the extra column.

In the allocated-row walk, when expectedRowAfterUnallocated differs from rowIndex, I register the gap and set hasUnallocated, but the counter is never moved. So each later gap is computed from the stale start and re-covers rows already handled, including allocated ones. I'll set the counter to rowIndex + 1 inside that branch. The else branch is cut off in what I see, and I need to confirm how it moves the counter before I trust the shared result. I also need to check that the check after the loop still catches rows past the last allocated row. Tests should cover a selection of the last column, two separate gaps in allocated rows, and a trailing gap.